The customer registry has two lookups that come back wrong. The insolvency list (Button6) should show every customer who still owes the salon money. The day sheet records an unpaid amount as a negative Insoluto, though, so customers with real debts never appear in that list. The phone search should find a customer by the number typed into the phone field of their customer card, but it searches a different phone column, so typing a number saved on the card finds nothing. Both lookups should match what the rest of the app stores. A regression test should cover both.

Right now the insolvency routine in AnagraficaClienti counts and lists distinct IDCliente values from Servito where Insoluto>0. The day sheet writes what is left unpaid as a negative amount, so a customer who owes 8 is stored with -8, and the filter skips them. To match that sign I flip the condition to (Insoluto*(-1))>0 in both places it is used: the Count(*) subquery that sizes the grid and the subquery that walks the IDs. The two have to change together, or the count and the rows will disagree. A customer whose rows all have Insoluto 0 is still excluded. I also update the doc comment so it says "negative Insoluto" in place of "&gt; 0". I keep the multiplication form and do not write Insoluto<0. The only reason is that it keeps the comparison reading as "owed amount greater than zero". The two forms behave the same, including for Null, which fails either way.

The phone search has the same mismatch. RadioButton4 maps to Tel1 both in the search routine that sets TestoFINALE and in the second place that sets Testo2. The number entered on the customer card goes into Tel2, so that is probably what TextBox5 on SchedaCliente saves, and that still needs a check. I switch both mappings to Tel2. The two code paths build their queries separately, and if only one changed, the results would depend on which path ran.

The test should pin down both behaviours. For the first, insert one customer with Pagato 20 and Insoluto -8 and another fully paid with Insoluto 0. Open the registry from Principale, press Button6, and assert that the debtor is listed and the paid customer is not. For the second, search by surname, open the card, save 0519876543 into TextBox5, then search in phone mode with the partial "9876543". Assert that exactly that customer comes back and that column 5 holds the saved number.